We have no end-to-end coverage for travelling between areas on the world map, for aiming at the terrain, or for what happens when a user ends up outside the playable area. Travel should work like this: after an area is completed, clicking a reachable neighbour moves the user's map icon there, blocks further clicks during the trip, and loads the next area with the same user and normal time scale. An unreachable area should say so and do nothing when clicked. Aiming should land on the actual ground under the cursor, and a stray user should be brought back beside the others. These paths break silently without coverage, so we want tests for them.

The existing world tests go as far as zone completion and the tutorial flag. Nothing follows the user onto the travel map, and nothing checks the terrain aim or what the level does when a user leaves the reachable volume. I want three tests that drive these paths through the real UI and the player loop, in the same style as the tests already in this class.

The first test completes the level by calling OnCompletedLevel, which is what the exit does. It then opens the travel dialog and runs one frame. The button for area 1 should show its reachable root and a tooltip that starts with "<i>Click to travel.</i>", and the user icon should sit exactly on button 0. That last check depends on the buttons having real positions. The scene builder sets mapScale, i and j on each grid but probably leaves every button at the local origin, so a position check would prove nothing. I'll make the builder place each grid at (i, -j) scaled by mapScale, where the editor would have snapped it.

After the click and one more frame, EventSystem.current should be null so that no other area can be clicked mid-trip, and the icon should have moved off its start. I'll poll the loading dialog for up to 300 frames until it reports ready, then click its return button. At that point the active scene should be "Area1", the progression route should be 0 then 1, Level.current.users[0] should be the same UserPlayer object, and Time.timeScale should be back to 1. Checking object identity matters here, because it catches a bug where the scene load quietly recreates the user.

The second test opens the map with no area completed. The reachable roots across the four buttons should read false, true, true, false, and the last button should have a tooltip starting with "<i>Unreachable.</i>". HasPath from button 0 to that button should return false. Clicking it and running 60 frames must leave the dialog showing, the event system enabled, and the route still just 0. This is the case where travel could start by mistake and lock input.

The third test uses two users and moves the mouse to (700, 300). It waits 120 frames for the camera to settle, then expects the aim target to sit at height 0 and project back to that screen point to within half a pixel at zero decimals. With only 8 iterations and an early exit, the terrain raycast is probably too coarse for that, so in the content setup I'll raise it to 16 iterations with useAllIterations on. The test also calls EstimateTerrainIntersection on a vertical segment at (3, 3) and expects a hit no more than 0.2 below CurveHeight, so the aim may settle slightly under the ground but never above it. It checks the global _TerrainHeightMin as well, which should be the terrain's y minus 0.5.

In the same test I'll open a building and check several things. The interior mesh should use lightmap index 1, the first TerrainBlocker blocker should be active, and the lamp's LineIntersection target should start on its reference. Putting the first user 6.5 units into the building and running two frames should make IsIntersected true. Last, I'll teleport the second user to x = 60 and give it 300 frames. It should end up inside IsInReachableVolume and at the first user's horizontal position. I compare only x and z because heights can legitimately differ.